The stiffness classification, moment limit and related factor routines in this Eurocode file still build report entries and do basic maths the old way. Report entries are created straight from numeric text IDs plus extra placeholder fields. Infinity checks, absolute values and minimums go through project-specific helpers. The rest of the Eurocode code has moved to the shared way of creating report entries and to the standard .NET maths. This file should match it, so that report entries come out consistent and these helpers can be retired. Classification and calculation results must not change.

Today, when a result collection is supplied, this file creates each report entry with the CCalcRes constructor. The call passes "Strength" and "Base" up front, then numeric IDs for name and symbol, then the value, an empty string, the unit, and numeric IDs for description and reference, ending with another empty string. This covers k_b, L_b, S_lim_rigid, S_lim_pinned and M_lim. The maths calls go through Global: Global.IsInfinity in the rigid check and in the guard on m, m_2 and e, Global.Abs in the search step, and Global.Min where e_stern is capped at 7.6.

The neighbouring Eurocode files now build entries through CCalcResFactory.SetupCalcRes. That call takes name, symbol, value, an EUnit, description, reference and a trailing group string. Those files also use System.Math or double directly instead of the project wrappers. This file is one of the stragglers. Until it follows suit, entries are built two different ways, and the old constructor overloads and Global helpers cannot be removed.

For each entry I will call SetupCalcRes, resolving each numeric ID through StringTable.GetChar (which means adding the Singletons using). I will pass the unit enum as it is and move "Strength" into the trailing group slot. The old "Base" argument and the two empty strings have no place in the factory signature, so they go. Where an entry has no second reference, as with L_b, I pass an empty string. I could have kept the ID-based constructor and wrapped it, but the other files pass plain strings and a bare EUnit to the factory, so resolving text at the call site keeps things uniform. I should still check that GetChar returns the same text the constructor used to look up, because otherwise the report wording could drift.

For the maths I will use double.IsInfinity, Math.Abs and Math.Min. These are direct counterparts of the old calls. One thing needs a look: double.IsInfinity is true for both positive and negative infinity. If Global.IsInfinity only matched positive infinity, a negative infinite S_j_ini would now be classed as rigid. The m, m_2 and e guard is unaffected, because values at or below zero are rejected before the infinity check. Math.Min returns NaN if either argument is NaN, so a NaN e_stern would stay NaN. I need to confirm the wrapper did the same. Math.Abs on last / 10 should match unless the wrapper handled something unusual.

The rest of the logic stays as it is: the ordering of the rigid and pinned thresholds, the cached-factor interpolation and the polynomial coefficients for e_stern. Entries are still only added when aCalcRess is not null. Other callers of the CCalcRes ID constructor and of Global.IsInfinity, Abs and Min elsewhere in the project probably need the same treatment before those helpers can be deleted. I will search for them rather than assume.

A test should check that with a collection supplied, the k_b, L_b, S_lim_rigid, S_lim_pinned and M_lim entries hold the resolved text for their IDs, the expected value and unit, and the "Strength" group. It should also check that passing null adds nothing and returns the same result. For classification, it should pin that an infinite S_j_ini gives Rigid even when neither braced nor Kb_div_Kc_greater_01 is set, and that a value at or below S_lim_pinned is classed as pinned. It should also check that infinite m, m_2 or e still throw, and that e_stern never goes above 7.6 on the capped branch.